The methods that create asset feature classes in the geodatabase always report success, even when the DDL build fails and nothing gets created. Callers then carry on as if the feature class were there. I want these methods to return false when the build fails and the feature class really is missing. If the build reports failure but the class already exists, that should still count as success.

In the five creation methods in CyneTra.AssetModule, each one sets up a builder and calls builder.Build(). The result goes into success, but both branches then return true, so the `if (!success)` block does nothing. That is the bug: a failed build can never reach the caller. Just returning false on `!success` would be too strict. Build can report failure when the feature class already exists, and that is probably the case the old code was papering over. For callers, a class that already exists is a usable outcome. So in each method I return false only when Build fails and a check against `geodatabase` shows that `sFeatureClassName` is absent. For that check I use FeatureClassExists(geodatabase, sFeatureClassName). I still need to confirm a helper with that signature exists in this class, and write it if it doesn't.

Edge cases: a failed build that leaves a partly created class will now count as success, because the check only looks at whether the class exists, not its schema. The existence check must not throw when the class is missing. Callers that ignored the return value may now see failures and should be reviewed. Tests should cover three cases: a failed build with the class absent returns false, a failed build with the class present returns true, and a successful build returns true.